The shared Ion enums have moved to a new set of member names. Device protocols, connection statuses, video source types and attribute statuses all changed, and the ONVIF camera device still uses the old names, so it no longer builds against them. Bring the ONVIF device in line with the new vocabulary and keep its behaviour the same: the same protocol registration, the same split of capability errors into statuses, the same profile-to-source matching, and an Enabled state entry that the device manager accepts. The other device protocols are being updated the same way.

Today `OnVifDevice` registers itself with `DeviceProtocol.Onvif` in both its `Protocol` attribute and `CurrentDeviceProtocol`. It drives `CurrentConnectionStatus` through `Disconnected`, `Connecting`, `NoResponse`, `Incompatible`, `ProfileError`, `Restricted` and `Error`. It tags video sources with `VideoSourceType.H264`, `H265`, `MJPEG` and `Unknown`, and it publishes the Enabled state entry with `AttributeStatus.ReadWrite`. None of these names exist in the shared enums any more. The Generic and BranoZo protocols and the device manager are being moved to the new names too, so the work here is translation, not redesign.

Most renames are one-for-one. The protocol becomes `OnVif`, and the attribute and the overridden property have to agree, or the framework could resolve the device under one protocol and report another. Video source types become lowercase: `h264`, `h265`, `mjpeg`, `unknown`. The `unknown` sentinel still means "neither H264 nor H265", so those profiles still create no input or source. The index rule for matching sources to encoder profiles stays as it is: index 1 gets the primary H264, index 2 the secondary, and MJPEG takes the MJPEG profile.

Connection statuses need more care, because the new set does not line up with the old one. I map an unset host of "0.0.0.0" and an explicit stop to `ConnectionClosed`, and the start of connecting to `Starting`, which is the word the Generic device uses for the same moment. Timeout, connection error and unauthorized access all produced `NoResponse` before, and they now go to `ConnectionError`. The configuration, encoder and RTSP URL errors, which meant `Incompatible`, become `NotSupported`. `ProfileError` becomes `InitializationError`. A profile that is not found or not compatible was `Restricted` and becomes `Unauthorized`. The catch-all default also lands on `ConnectionError`. I keep the existing grouping of `DeviceCapabilityError` cases as it is and only rename each group's target. Re-sorting the errors would be a separate behaviour change.

One thing to accept consciously: timeouts, connection failures, unauthorized access and unknown errors now share one status. Anything that told them apart by status will no longer be able to. That is worth a look in consumers of `Device/ConnectionStateChanged`, even though the shared enum offers `Unauthorized`, which could keep unauthorized access distinct.

The state list is the one place where the meaning shifts a little. `AttributeStatus` now uses `ok` for a good entry, and the device manager filters property descriptions on `Status == AttributeStatus.ok` before registering names. So the Enabled entry should carry `ok`, or it probably gets skipped. I could add the old member names back to the shared enums as aliases and leave this file alone. I won't: the other protocols are already moving to the new names, and aliases would leave two vocabularies side by side, which invites exactly this kind of mismatch later.

Tests should pin down the following. A table test from each `DeviceCapabilityError` to its expected `ConnectionStatus`, including the default branch and `ConnectedWithIssue`. A host of "0.0.0.0" returns false with `ConnectionClosed`. Stopping the device leaves `ConnectionClosed`. The protocol attribute and `CurrentDeviceProtocol` both report `OnVif`. H264 and H265 profiles yield `h264` and `h265` sources, and other encodings yield nothing. Sources with index 1 or 2 pick the primary or secondary H264 profile. The Enabled state entry carries `ok` and survives the device manager's filter.